When the match list for a sex has fewer items than its first-batch size (FirstShowNum), the "Load All" button and the end marker never appear, because no card matches the target index. They should sit under the last card of a short list too.

In CreateMatchItem, cards are placed counting downwards. In line mode, lastShowIndex is set to G_MatchArr[sexIndex].Count − FirstShowNum[sexIndex], and the card whose index equals it gets the Load All button and the end marker. When Count is below FirstShowNum the value goes negative. No index matches, so a short list ends with no button and no marker. Without line mode the index is already 0, the very last card. A short list should behave the same way, so I clamp the value with Mathf.Max(0, …). I prefer this to adding a separate branch, because it keeps the single equality check and the normal case unchanged.

The cloth grid in CreateClothItem has the same problem from the other side. Its check against LineShowNum − 1 needs a Min with the list's Count, so that change goes in alongside this one. A test should cover a list shorter than FirstShowNum and check that the marker ends up under the last card. It should also cover a Count exactly equal to FirstShowNum, where the index is 0 either way.